When a project file is set and no project finder is configured, `SetProjectFile` strips every category from the file layout and then crashes instead of keeping them all. With no finder there should be no cap on categories, so all of them should stay. With a finder, trimming to its recursion count should keep working as before.

`SetProjectFile` sets `limit` to `int.MaxValue` when `ProjectFinder` is null, and to `CategoryRecursiveCount` otherwise. It then removes trailing categories while `limit + 1 < mFileLayout.Categories.Count`. With `int.MaxValue`, `limit + 1` probably wraps around to `int.MinValue` in unchecked arithmetic, so the condition is always true. The loop empties the list and then calls `RemoveAt(-1)`, which throws. The intent is clearly to keep at most `limit + 1` categories.

I'll move the one to the other side and compare `limit < Count - 1`. Then nothing overflows: `Count - 1` is at least -1, and it never goes near the top of the range. Special-casing null, or widening to long, would also work, but rearranging the comparison keeps the same meaning for the finder case with no extra branches.

One edge case remains. A negative `CategoryRecursiveCount` below -1 would still loop on an empty list, so I should check that this value is never negative.

Tests should pin down two things. With a null finder, all categories survive and nothing throws. With a finder, exactly `CategoryRecursiveCount + 1` categories remain.